The save worker in the DiffMerge window marshals its UI updates to the dispatcher. Each lambda it passes to Dispatcher.Invoke is wrapped in an extra, unneeded pair of parentheses. This happens when it locks the buttons, when it shows and hides the "Saving file. Please wait..." panels, and when it re-enables the buttons. The extra nesting makes these already deeply indented blocks harder to read and easy to mis-edit. I want these calls tidied into the ordinary lambda form. Saving must behave exactly as it does today, and so must the button locking and the panel toggling.

The save routine runs on a background worker and makes six Dispatcher.Invoke calls, all at DispatcherPriority.Background. The first disables m_okBtn, m_cancelBtn and the save buttons. It also disables the open buttons, but only for a side that is not a QWSP, which is what the m_isRightQwsp check guards. For whichever side is being saved, one call shows the status border and label with "Saving file. Please wait..." and collapses the tree view, and a second call reverses that after SaveFileAs returns. After the try block a final call re-enables everything. The comment there says this happens after both success and failure.

Every one of these calls has the form Invoke((() => { ... }), DispatcherPriority.Background). The outer parentheses add nothing. The lambda on its own is already a valid first argument. With the extra pair, the closing "})," sits at the end of long blocks and is easy to misread as the end of a different construct. It is also easy to break when someone adds a statement near the closing brace. Nothing is wrong with the behaviour. The problem is readability and the risk of mistakes when editing.

I will drop the redundant parentheses and leave the lambda bodies and priority arguments as they are. The code invites a larger cleanup. The left and right show/hide blocks are near mirror images, and the enable/disable blocks differ only in a boolean, so a helper that takes the side and a flag is an obvious next step. I am keeping that out of this change. Folding them together would change the structure of the error path and the QWSP open-button conditions. Those rules are easy to get subtly wrong, and they deserve their own change and review. A purely syntactic edit can be checked by eye.

The one thing to confirm is overload resolution. A parenthesized lambda and a bare lambda should both convert to the same Action parameter, so each call should still bind to the Invoke overload that takes an Action and a DispatcherPriority. I will check in the IDE that it does. It should not fall through to an overload taking Delegate with params arguments, because a lambda cannot convert to Delegate directly. Nothing else should move. The m_isRightQwsp and m_isLeftQwsp guards stay, the order of the visibility assignments stays, and the later code that clears m_rightFileModified and its left counterpart and sets e.Result from bSaveSucceed stays as it is.

No other code has to change with this. Other windows in the project may use the same doubled-parentheses pattern, and that is probably worth a look, but it is not required here. Because the compiled calls should be identical, there is no risk around threading or priority.

A test should pin down the observable behaviour around a save rather than the syntax. During a save, the ok, cancel and save buttons are disabled. The open button stays untouched on a QWSP side and is disabled otherwise. The saving panel is visible and the tree collapsed while SaveFileAs runs, and that is reversed afterwards. All buttons come back enabled whether SaveFileAs succeeds or throws. e.Result carries the success flag. If those checks pass before and after, the tidy-up is safe to keep.